When choosing a company logo, a file is wrongly accepted if its path only contains the application folder path somewhere, for example a sibling folder such as "<app>Old". The stored relative path then comes out mangled. Only files actually inside the application folder should be accepted.

Today the check lower-cases both paths and asks whether the chosen file's path contains StartupPath. That also matches a sibling folder whose name merely begins with the application folder's name, such as "C:\App" against "C:\AppOld\logo.png". The code then strips StartupPath plus a hard-coded "\" from the front, so the value written to the "Logo" key under "General" would be "ld\logo.png". There is also the hard-coded backslash, which would not match the separator under Mono on other platforms.

I will build the prefix once, as StartupPath followed by Path.DirectorySeparatorChar. The check becomes a case-insensitive StartsWith on that prefix, and I will strip exactly its length. That rejects siblings and keeps the comparison and the strip consistent. The comment needs updating too. A test should pin down three things: a file inside the folder (including a differently cased path) is stored as "Grafika\logo.png"; a sibling-prefix folder goes to the else branch; and the stored value never starts with a separator.